Saving items repeatedly in the same session can start failing for good. The insert/update logic keeps its SQL connections and commands in fields and reuses them. If a connection gets closed or broken along the way, for example after a dropped network link or a server restart, every later save keeps using the dead connection and throws until the form is reopened. Saving should recover on its own. The next call should work again whenever the stored connection is no longer open, for both the main item insert and the units insert, with no other change in behaviour.

Today the method decides whether to set up its database objects by checking only whether `cmdinsertintomain`, and later `cmdinsertintomain2`, is still nothing. The first call goes into that block. It creates `Conninsertintomain` from `conectstr`, opens it, and builds the command and its parameters. Every later call skips the block and only changes values and `CommandText`. Nothing ever looks at the connection again. Once the command exists, a connection that has dropped to `Closed` or `Broken` is reused forever, and each execute fails. The units path has the same shape with `Conninsertintomain2`, so both places need the same fix.

The guard should test what actually goes wrong: the connection. I'll enter the setup block when `Conninsertintomain` is nothing or its `State` is anything other than `ConnectionState.Open`. The first call still takes the block, because the connection field is nothing then. A healthy connection is still reused exactly as before. A dead one causes a fresh connection and, since the same block builds the command, a fresh command with fresh parameters. I prefer this to a local reconnect, such as calling `Open()` again on the stored connection. A broken connection generally has to be closed before it can reopen, and rebuilding everything through the existing block keeps one setup path. Checking `!= Open` instead of testing for `Closed` or `Broken` separately also covers any other non-open state without listing them.

There are a few things to confirm. `ConnectionState` comes from `System.Data`, so the file needs that namespace in scope. It probably is already, but I'll verify. The comments describe the old "once" behaviour and need rewording to say the objects are reused while the connection stays open. The `@minputiddet` parameter is added on the first pass when `chkenteriddet` is checked. I need to see how that first pass is detected inside the block, so that a rebuild after reconnecting still adds it when it is required. The old connection object is replaced without being closed or disposed here, and that still needs a look. I also want to check whether anything else in the class caches a reference to these commands or connections.

A test should pin down three things. First, a call with a fresh instance runs the setup and the insert succeeds. Second, a second call while the connection stays open reuses the same connection and command instances. Third, after the stored connection is closed between calls, the next call opens a new connection and the insert succeeds, for both the main and the units paths, with `@minputiddet` still present when `chkenteriddet` is checked.